The well drop-down cells' default items ("Assay", "Sample ID") are built with option values that do not match the ones the well option drop-down itself offers and raises. The defaults should use those same options, so the project builds and the default and picked items behave alike.

Right after InitializeComponent, the constructor sets the ActiveItem of three well drop-down cells. Each gets a WellDropDownListItem made from an image in imageListViewOptions, a caption and a WellOptions.WellParamters value. "Note" uses WellParamters.Note. "Assay" and "Sample ID" use WellParamters.Assay and WellParamters.SampleID. WellDropDownForm pairs "Sample ID" with WellParamters.Sample and "Assay" with WellParamters.Entry, and raises those values through ChangeWellItem when an item is clicked. The old names probably no longer exist in the enum, and at the least the defaults disagree with what a click produces. Code that branches on Option would then treat a default cell differently from a picked one.

The fix is to switch the two defaults to Entry and Sample. The captions, the image indices (1, 3, 5) and the Note cell stay as they are. Other files that switch on or compare WellParamters values still need a check for the old names. A test should pin down that each cell's default Option equals the option the drop-down raises for the same caption.